The legacy instrument class does not build cleanly. Its file imports several namespaces that the project probably no longer declares or that the class does not need. The core should compile again, so that the rest of the instrument and market-data code can be built and tested.

The class opens with a list of imports. These include SelreVel.Core.BaseCache.MktData.Legacy, SelreVel.Core.Msg.FlexClient, SelreVel.Core.Msg.Free and SelreVel.Core.Io.Parser. In C#, a using directive that names a namespace nothing declares is a compile error, not just a warning. So even if the class body never touches these namespaces, the file still blocks the build. The types the class does use probably live elsewhere. The Exch enum, for example, sits in SelreVel.Core.BaseCache.MktData, and that import stays.

I prefer dropping the four directives to creating empty namespaces to satisfy them. Empty namespaces would hide the real dependencies. I still need to check that nothing in the class relies on a type from those namespaces, because a missing type would then surface as a clear error. The related VOCVBuilder imports elsewhere become static usings for the same reason. The check that matters is that the project compiles and the legacy instrument classes construct as before.